Raycast and linecast calls across the gameplay scripts (spike placement, the wave, the Fuuma projectile) wrap their layer masks in explicit integer casts. This clutters the physics queries and is inconsistent. Masks should be passed directly, with the same hits as before.

Right now the spike placement loop casts down from above each grid cell with Physics.RaycastAll. It passes (int)Memory.LayerWalkable as the mask. It then keeps the hit nearest the cell, so the spike lands on the closest walkable surface. The cast does not change which layers are queried. Unity accepts an int mask and converts a LayerMask to int implicitly. Since the cast only adds noise, I'll pass Memory.LayerWalkable as it is. The same bits reach the query. I prefer dropping the cast to rewriting it as a .value access, because the implicit conversion already covers it.

Before I trust this, I still need to check how Memory.LayerWalkable is declared. If it is some type with no implicit path to int, removing the cast breaks the build. The same cleanup belongs in Vague and in Fuuma's three linecast masks, and probably in other scripts that pass masks the same way. After the change, the project should compile, and a spike cast over stacked walkable geometry should still pick the nearest surface.